The Hati map-pin code uses confusing local names. The lifecycle component is held in a variable called `life`, and the dog's life state is held in `life_state`. These read almost the same, and the second doesn't follow the camelCase used elsewhere. This is part of a wider naming cleanup across the companion code. Pin behaviour and labels must stay exactly as they are.

Right now the pin update looks up the owned dog and gets the `CompanionDogLifecycle` component into a local named `life`. It falls back to `life.TrackedDog(player)` when the dog isn't loaded. A few lines later it reads `aifriend.dog.life` from the ZDO into `life_state`, which decides the label: "Хати · ранен", "Хати · до рассвета" or plain "Хати". Having `life` mean the component and `life_state` mean the enum, right next to the ZDO key `aifriend.dog.life`, makes the code easy to misread. The underscore also breaks the camelCase the rest of the code uses for locals. The status command elsewhere has the same `life` name for the component, so I'm renaming it to `lifecycle` in both places so they match.

This is purely a rename. I'll use `lifecycle` for the component and `lifeState` for the enum value. I'm not touching the ZDO keys, the owner check, the map preference default of 1, the fallback order, or the way a changed label recreates the pin. Nothing should change at runtime, so the compiler is the main check. The useful test is that the pin still shows the three labels for the three life states, including when the dog isn't loaded and the tracked ZDO is used.